The CopySelectionToClipboardAsLink methods misspell their suffix parameter as "sufix", and the local variables built from it carry the same misspelling. I want it spelled "suffix" throughout, so the public signatures read correctly and match the comments, which already say "suffix". This is a rename only, and clipboard output must not change.

In this strip calculator grid, CopySelectionToClipboardAsLink takes prefix and sufix. It turns a null into an empty string, stored in __prefix and __sufix. Then it wraps each non-empty encoded link as __prefix + encodedLink + __sufix. The comment next to it already says "suffix", so the code and the text disagree. The same method appears in the option source and quotes plug-in grids, and the quotes version also has CopySelectionToClipboardAsLinkInternal. All of them should be renamed together so the interface stays consistent.

The parameter name can be seen by callers that use named arguments. So before renaming I should search for any call that passes sufix: by name. Positional calls are not affected. I am not adding an overload or an alias, because a typo should not be kept alive. The null handling and the rule that empty links skip the wrapper stay exactly as they are. The comment "Handle null prefixes and sufixes" could probably be fixed in the same pass. Existing clipboard-output tests, if any, should still pass unchanged. One worth having checks that a null suffix gives the same output as an empty one, so I can confirm nothing changed.